Clicking "Exportübersicht aktualisieren" refreshes only the export overview. The Beta overview stays marked stale, even though its stale message tells the user to use this same refresh. The on-demand multi-station test cases also stay unlisted. One click should bring all of them up to date.

Right now the manual export refresh builds the overview with ErzeugeFeldtestExportUebersicht. It takes it over with aktualisiereNebenbereiche set to false. Then it marks both the Beta overview and the report template stale with "Feldtest-Exportübersicht aktualisiert." That is a loop. The Beta overview's stale message points the user to this refresh, and the refresh only marks it stale again. The Beta overview is also the only place that computes the next radio work point and the radio track rework, so the user never gets those values.

I'll call AktualisiereFeldtestBetaUebersicht directly instead of marking it stale. I'll also call AktualisiereMehrstationsTestfaelle, because those test cases are otherwise only loaded on demand. I'm keeping aktualisiereNebenbereiche false and still only marking the report template stale. That keeps this click limited to what the Beta overview depends on.

Both new calls sit inside the existing try, so if one fails it goes to the catch below. The timestamp set just before them should probably still throttle repeated clicks. That needs a look.

Since startup now loads the saved multi-station results, a headless test can be reliable. It writes two saved results and clicks the refresh button. Then it checks that the multi-station list is filled and the Beta overview is no longer stale.